Under Mono, the assembly monitor can deadlock when an assembly is loaded during a type lookup such as GetExportedTypes while other threads are advising or registering. The process hangs. The monitor needs to keep tracking assembly loads on Mono without these hangs.

Right now, once GetDomainSecurityPermission succeeds, the constructor subscribes CurrentDomain_AssemblyLoad directly to AppDomain.CurrentDomain.AssemblyLoad, so the handler runs on whichever thread triggered the load. On Mono, a load caused by a type lookup like GetExportedTypes raises this event while the loader lock is held. That creates two deadlocks. First, the handler takes subscriber locks, and Register probably holds those same locks while it needs the loader lock. Second, advising threads may be the first to touch EventArgs, and its class constructor also needs the loader lock.

I'll handle each one. For the first, I queue the real handler onto the thread pool so nothing inside the event waits on our locks. For the second, I run the EventArgs class constructor with RuntimeHelpers.RunClassConstructor before subscribing, so it is already done. I prefer this to reordering locks inside Register, which keeps the fix in one place. The trade-off is that load notifications become asynchronous and can arrive slightly late or out of order, so I still need to check that CurrentDomain_AssemblyLoad tolerates that. A test should load an assembly through a type lookup while Register runs concurrently, and confirm that it finishes and the load is still seen.